When the daily snapshot file for the Plus program is corrupt or can't be read, recording a new snapshot quietly replaces the whole file with just that one record, and every earlier record is lost. Recording should never wipe existing history like that. It should fail visibly instead, so the bad file stays as it is and can be looked into. Callers that only read snapshots can keep getting an empty list.

Right now `Load` returns an empty list when the file is missing. It also swallows any exception from reading or deserializing and returns an empty list then too. `Upsert` calls `Load` and then changes that list: it finds the entry by broadcaster id, ignoring case, plus the date, and either replaces it or adds the new one. After that it probably writes the full list back. So when the JSON is bad or the read fails, `Upsert` begins from an empty list and overwrites the file with a single record. The comment inside `Load` already says this happens.

I'll move the real read into a private helper that still returns an empty list for a missing file but lets any read or parse error propagate. `Load` wraps that helper in the same catch-all, so read-only callers see no difference. `Upsert` calls the helper directly. I'm keeping the fix inside `Upsert` and not making `Load` strict, because that would change behaviour for every reader. Backing up the corrupt file also crossed my mind, but that adds policy that nobody asked for. The no-locking race stays as it is.

Callers of `Upsert` will now get exceptions, so they probably need a look. Tests should cover three cases. With corrupt JSON, `Upsert` throws and the file bytes are unchanged. With corrupt JSON, `Load` still returns an empty list. With a missing file, `Upsert` creates the file containing the single new record.